The tileset editor's add/edit dialog has no tests. The editor tests only know how to fill top-level text boxes on a dialog and press OK. They cannot set numeric spinners, reach controls nested inside containers, or press buttons other than OK. We want tests that drive the tileset editor and its dialog the way a user would, with one shared way to do that across test classes.

Right now NewDialogsTests has a private Confirm helper. It shows the form, sets Text on dialog.Controls[name] for each name/value pair, and clicks okButton. That covers the new-project and new-level dialogs. The tileset dialog has NumericUpDown boxes for tile size and offset. Setting Text on a NumericUpDown is probably not a reliable way to set Value, so those fields need to be set through Value directly. The TilesetEditor also has more than one button to press, updateTileProperties and okButton. Some of its controls, like tilesTextBox, may sit inside panels, where the top-level Controls indexer won't reach them.

So I am moving the helper into a shared public UserInput class next to the other test helpers. It will have Fill, which finds controls recursively with Controls.Find(name, true) and parses the value into a decimal for a NumericUpDown, plus Press and Confirm. NewDialogsTests then calls UserInput.Confirm, and its two tests should behave the same as before. The new TilesetEditorTests need to pin down several things: an added tileset is copied into the project and saved with the right attributes, editing a tileset changes the same instance in place, and action tiles set in the editor survive a save and a reload.